The "Crafted Potion" analytics event for brewing stands is wrong. When a player takes a finished potion out of a brewing stand, the check runs on the stand's slot after the stack has already moved, so the event is skipped or reports the wrong potion. It should fire once for each valid potion taken into the player's inventory and report that potion's type.

At the moment ViewOnTileEntitySlotClicked calls the base move first and only then inspects tileEntity[index]. Because the base has already transferred the stack, that slot is probably empty or holds whatever is left. So the `Item is ItemPotion` test and the IsValidMetadata check, and the PotionHelper.ItemPotionInfos lookup by ItemDamage, all look at the wrong stack. I could move the analytics block ahead of the base call, but then it would log before the move happens. Reading the destination slot afterwards is no better, because targetSlot might merge into an existing stack. So I capture the item and damage before calling base, then log afterwards.

There is one edge case. When toPlayerInventory is false, index refers to a player slot, not a stand slot, so I only read tileEntity[index] on the move into the player. Otherwise I store null and 0. Capturing values avoids holding a reference to a slot object that the base might change in place. A test should move a valid potion out of a Brewing stand and expect one event with the right PotionType. Moving a potion into the stand, or moving a non-potion out, should log nothing.